The module-lock tests cast their fake server block to `ATL.bkn*` when they call `LockModule`, `UnlockModule` and `MonitorShutdown`. Nobody reading the tests can tell what that type is meant to be. The type is being renamed across the project to a descriptive name, `ATL.CAtlExeModule`. These tests need to follow that rename so they still compile. They should keep checking the same lock-count and shutdown behaviour, now with a cast that says what the block represents.

These tests allocate a zeroed 72-byte block and treat it as the exe module. They set the thread id at index 11, and in the shutdown test they also set byte 60 and create an event at offset 12. The first test calls `LockModule` twice and checks the second call returns one more than the first, then unlocks twice and checks the count comes back down. It also checks a message `{18, 0}` is queued only on the final unlock. The shutdown test checks byte 61 is set after unlocking to zero, and checks `MonitorShutdown` clears `server[12]` and posts the same message. The only thing that changes is the pointer type at each call site: `ATL.bkn*` becomes `ATL.CAtlExeModule*`.

The same rename is going through the other test files and the `Module1` method signatures, for example `eka.detail.qs` becoming `WaitableHandleHolder`. So the declarations of `LockModule`, `UnlockModule` and `MonitorShutdown` probably now take `ATL.CAtlExeModule*`, and the old name no longer compiles. I could keep a type alias for the old name, but that would leave the unclear name around, and the goal is to retire it. None of the offsets, sizes or assertions change. The tests should keep pinning exactly the same counts and messages, and they serve as a check that the rename changed no behaviour. I still need to look for any other use of `ATL.bkn` in the project.